The Mystic Distortion component exposes several public one-line pass-through methods that only forward to its private refresh and restore routines. They clutter its public surface and invite outside callers. Normal builds should leave them out, while the effect itself keeps working as before.

Today `_2dxFX_Mystic_Distortion` has public wrappers, `CallRefreshEffect`, `TriggerRefreshEffect` and `CallRestoreEffect`, each a single call to `RefreshEffect` or `RestoreEffect`. Two of them duplicate the same refresh entry point. The other part of the partial class has a similar public method that just calls `ApplyEffect`. None of them adds behaviour. Rather than delete them, I put each inside an `#if DECOY` block. Ordinary builds drop them, and a build that defines the symbol still gets them back. The private routines and their other uses stay as they are. The field declarations also gather in the other partial file, so both halves need to compile together.

The risky case is callers that bind by name and that the compiler cannot catch: UnityEvent bindings in scenes or prefabs, `SendMessage` calls, or animation events. Those would fail quietly at runtime, so I still need to search assets and scripts for these method names. A test should confirm the project compiles with and without the symbol, and that the effect still refreshes and restores correctly in the editor and in play mode.